The PR2xBarG3 add-in, which the 2xBar G3 board enables, refers to pin, current-range, DAC-channel, register and bias-enable names that the 2xBar G3 parameter class does not define. Its tests (R sampling, probe contact, isolation, and the static custom tests) therefore cannot be built or run against this board. I want the add-in to load through the board's extra-module initialisation. Each of its tests should store, restore and run, and the isolation test should put the MR channel's ELG DAC settings back afterwards.

Today cls2xBarG3 defines its own vocabulary. There is a current-mode enum, probably the one the add-in calls eAuxMode, with members such as mode50ma, mode20ma, mode5ma, mode2ma and mode5V. There is a pin enum, probably eELGPins, with ELGA to ELGD, Aux, RD and none. eDACCHAN has dfh0/dfh1 and elg0/elg1. The PR2xBarG3 code was written against other names: rangeirg50, aux6mA, FixedVoltage, pinA_TGL, noconnect, auxin, dacxr1, HeadACoarse. It also expects an eREG with reg58 and reg61, an eAuxBias with Enabled and Disabled, and a DACCHAN0 base so that it can index ELGPins(DACCHAN0 + channel). None of these exist, so that code has nothing to bind to.

I don't want to rename the board's existing members or rewrite every use site in the add-in. So I'm adding aliases inside the same enums that map onto the existing values. Code already written against the board's names keeps working, and a stored parameter means the same thing under either name. Each alias has to be checked against what the add-in actually does. The static Custom2 test passes pins as plain numbers (1, 2, 4, 5, 0), so pinA_TGL through pinNC_REV must land on ELGA, ELGB, ELGC, ELGD and none. FixedVoltage must be the board's mode5V. reg58 and reg61 must point at REGS.ELG1REG and REGS.acch.

The isolation code currently uses eDACCHAN.ELG1 and ELG2, which probably don't exist here. That needs to move to elg0/elg1, so that elg0 + chan selects the MR channel's ELG DAC. The channel manager also probably needs the eChannelTypes enum and lookup helpers that the add-in asks for. A test should enable the add-in the way the board's ModsInitialize does, using remote mode to answer the prompt. It should then add each of the four tests by ID, store and reload their parameters, run them with no tester, and check the screen type. Finally it should confirm that isolation restores the ELG pins, mode and levels on MR channel 1, not just channel 0.